The loyalty (card) integration on the cash server still uses the old "IikoCard51" naming everywhere: in the service and data namespaces, the request generator and converter classes, and the per-order loyalty info. Callers should use the BraratroCard51 naming consistently instead. The mixed names make the code harder to navigate and keep an outdated name in every caller. Requests built for the loyalty service must not change: orders, coupons, manual conditions, discounts, split-bill flags and item sums must all be sent exactly as they are today.

The request generator is a static class in the Services.IikoCard51 namespace. It builds every request sent to the loyalty service. It imports the Data.IikoCard51 and Data.IikoCard51.Contracts namespaces and the IikoCard51 converters. It reads loyalty state from order.IikoCard51Info: applied manual conditions, coupon numbers, HasFixedDiscounts, DynamicDiscounts, OrderSplit and SplitComboItems. CreateOrder makes a fresh IikoCard51CommonOrderConverter for each call. The item builder gets Sum, SumAfterDiscount and SumAfterAllDiscounts from IikoCard51OrderItemConverter, passing false as the last flag for Sum. The class logger is obtained from typeof of the generator class.

The need is a naming change, not a behaviour change. The data namespaces, the converter classes and the order's loyalty info property are moving to the BraratroCard51 name. This file depends on all of them, so it has to follow or it will not compile. I rename its own namespace and class name too, so that the generator stays in the same namespace as its siblings. I keep the rest of the file's text as it is: argument order, the null checks on order and applicableProgramIds, and the way the order DTO and item rows are built.

I could leave the old names in place as aliases, or keep this class under its old name and forward to the new types. I don't. Two names for one thing is the confusion this work removes, and a half-renamed namespace would also make the using directives ambiguous. A straight, complete rename is easier to review, because every edited line changes only the name. The doc comments that name the converter classes get the new names as well, so they don't point at types that no longer exist.

One side effect is the logger. Its name comes from the class type, so log output and any logging configuration that filters on the old full name will probably see a new logger name. That configuration still needs a look. The other files in this rename go further than prefixes. Some contract enum members change names: Gender.Unspecified becomes NotSelected, CouponBindingResult.Ok becomes Applied, and both UnexpectedError and InvalidCoupon become OtherInvalidReason. The wallet payment converter now writes Contracts.Payment in full, probably to avoid a clash with another Payment type. Those are separate files, but they belong to the same rename, and the whole set has to build together. Callers and tests that use the old enum members or the IikoCard51Info property will also need updating.

Within this file I have to make sure no IikoCard51 reference survives. That covers the usings, the namespace, the class and logger type, the converter constructors and static calls, and each access to the order info. One stray reference would either fail to build or quietly resolve to something else if an old type is still around.

A test should pin down that the requests are the same as before. For a sample order, UpdateOrderRequest should carry the coupon numbers from the loyalty info, the applied manual conditions as an array, and the HasFixedDiscounts value. Each dynamic discount should map to a DynamicDiscount. GetOptimalCombosRequest should include the manual conditions, and its delivery data should be null for an order that is not a delivery order. The built Order should take IsSplitBill from OrderSplit. Each item row should set IsSplitBill when its id is in SplitComboItems, and its three sums should match what the item converter returns for the same prices, taxes and discounts.